The test project cannot yet put GarraLor's main window through its paces. There is no way to bring it up on a private copy of the shipped config.ini with a few settings changed and a fresh system.dat behind it. The seeded Times rows also carry a Hijri month that does not match the date text the window should show. I want tests to drive the window's schedule, date lines, twelve-hour display, per-section styling and messages against their own data, so regressions in what the clock displays get caught.

The shared test module already seeds Times rows through AddTimes and can call private members through CallPrivate. Nothing in it sets up the display program itself. GarraLor reads its settings from the file named by gsINIFile and its data through goDBConnection, so a test has to point both somewhere of its own before LoadSettings and ApplySettings run. AddTimes also writes Mth as 9. The tests I have in mind check the second date line as "15 Jumaada Thani 1448", which is month 6, so the seed needs to say 6.

I'll add one function that takes optional "Section|Key|Value" lines. It points gsINIFile at a config.ini in a new folder, copied from the one shipped beside the test binaries. It writes each override through WrINI, gives goDBConnection a new database, and returns the frmInterface default instance. I copy the shipped file rather than writing a minimal ini because LoadSettings probably expects the full set of keys, and the real defaults are what the assertions should run against. Splitting on the pipe means no override value can contain one, which is fine for colours, sizes and titles. The form is the default instance, so it is probably shared between tests. Each test therefore has to go through LoadSettings and ApplySettings itself rather than rely on earlier state. Next to CallPrivate I'll add matching get and set helpers for private instance fields. They fail hard if the name is wrong, which is acceptable in tests.

Two things in ApplySettings need fixing alongside this. Each section's time label should follow the section's Show setting. ApplySettings ends by forcing TimeChanged with APP_Today at -1, which sets APP_TimeUpd and starts tmrFlash even though no prayer time actually changed, so both need clearing afterwards. The tests should pin several things: a passed prayer flipping to tomorrow's time with the weekday shown and the flash running, the midnight carry loading the new day's dates, am/pm in twelve-hour mode, and a section's paper, title and time size reaching its panel.